A mood-change event on a conversation timeline only takes effect for characters animated by the regular talk animator. Characters using the Spine-based talk animator, or any other one, ignore it or fail. Mood events should change the face for every character, and the story test scene should exercise this.

Right now ConversationTimelineChangeMoodEvent calls GetComponent<TalkStateAnimator>() on the character and then SetMood(mood). The base CharacterStateAnimator only declares the two-argument SetMood(mood, active). The single-argument overload exists separately on TalkStateAnimator and on SpineTalkStateAnimator. So a Spine character has no TalkStateAnimator component, and the event probably hits a null there. The fix is to add a virtual SetMood(DialogueMood) with an empty body to the base class and mark both subclass versions as override. Then the event goes through character.talkStateAnimator, which holds whichever animator the character uses. Adding the one-argument overload is simpler than making callers pass currentMoodeActive, which only the subclasses know about.

In the story scene, I'm adding a ChangeMoodEvent with DialogueMood.Happy at 1f to the Robot track, next to the MetRobot token. The test checks, after "seconds 1", that the Robot's current animation state name starts with "PassiveHappy_". That proves the mood reached the animator during playback.